Calling ResetMediators on a screen's mediator manager destroys every widget's mediator and leaves the widgets with none. Callers want a reset to leave the widgets with fresh mediators, so the screen keeps working without needing a separate create step afterwards.

At present, ResetMediators walks _widgets and calls DestroyWidgetMediator on each one, and then stops. After a "reset" every widget is left without a mediator. The name suggests the opposite: whatever state the old mediators held should be thrown away, and each widget should get a clean one. The class already has CreateMediators for building them, so the fix is to call it right after the destroy loop. I prefer reusing it over creating mediators inside the loop, because creation then stays in one place.

The class summary says widgets hold mediators only while the screen uses them. That no longer holds once a reset re-creates them, so I will reword it and add a doc comment to ResetMediators.

Callers that currently run ResetMediators and then CreateMediators probably need a look, since they would now create mediators twice. A test should check that after ResetMediators each widget has a mediator and that it is a new instance.